The system attribute data types have been consolidated, and the seeder that creates the "IssueProducts" attribute (the checkbox data grid named Produkty/Products/Produkte/Productos) still uses a data type that no longer fits the new scheme. Seeding must keep working and produce this attribute under the consolidated type, with its names, control, code and flags unchanged, so that it matches the other system attributes.

Today the IssueProducts seeder calls AttributeDefinition.CreateSystem with AttributeDataType.AssetCIGrid and AttributeControlType.DatagridCheckbox, passing the system code, the four language names and the flags false, true, true, false. The other seeders are being moved to the new model: BuiltInObject and IEntity become Reference, and SelectList and PersonOwnerSelection become SingleSelect. IssueProducts is the same kind of attribute. It points at other entities, here products that are assets or CIs, so its data type should be Reference. It should not get a grid-specific or string type. Keeping the grid behaviour is the control's job, so DatagridCheckbox stays. I still need to confirm that DatagridCheckbox survives in AttributeControlType, since the control enum is being renamed too (Text becomes SingleLineText).

The file also imports Models.Assets, Domain.Entities.CMDB.Assets and Utilities.Guards, and nothing here seems to use them. Those namespaces are probably being touched by the same rework, so I'll remove them. Any code that branched on AssetCIGrid to decide how to render or save issue product values needs a look, so it recognises a Reference attribute with DatagridCheckbox instead. A test should check that running this seeder stores one definition with code IssueProducts, data type Reference, control DatagridCheckbox, the four names, and the same boolean flags as before.